The rule that maps an instruction's expanded operand to a PLC register address is copied in three places in this form: two loops over `OperandExpandList` and `AddRegCommConfigData`. It special-cases two groups of operators for operands past the second, with extra offsets when a particular operand is Y1. Any fix or new operator has to be made three times, and the copies can drift apart, giving wrong register addresses. I want one place that defines this mapping, with every caller's behaviour unchanged, including -1 for an invalid address and the coil/word flag.

Each of the three loops works out `RegAddr` and `IsCoil` for operand `i` of an `InstConfigData` in the same way. If the operator equals either of the strings from `ActivationGuard.GetProtectedString(5350)` or `(5360)` and `i > 1`, it checks whether `OperandCode[3]` of the ladder node is register type Y with number 1. If so it uses `OperandNo + 10 + 16384`, otherwise `OperandNo + 16384`, and it sets `IsCoil` to false. For the second group (5420, 5432, 5446, 5458), again with `i > 1`, it checks `OperandCode[2]` instead. In the Y1 case it adds 10 when `i == 2` and 1 for later operands. All other operators fall through to `GetLadNode().GetOperandRegAddr(OwnerLadder.thisPLC, OperandNo, out IsCoil)`, which can return -1.

The problem is plain duplication. The first two copies index `value.OperandExpandList[i]` directly. The third, in `AddRegCommConfigData`, goes through `TmpOpd`, which is just `InstData.OperandExpandList[i]`, so the logic matches. Only whitespace and variable names differ between the copies, so they agree today, but nothing keeps them that way.

I'll pull the logic into one private method, `GetExpandRegAddr(InstConfigData value, int i, out Boolean IsCoil)`, which returns the address and reports the coil flag through an out parameter. That mirrors the existing `GetOperandRegAddr` signature, so every call site becomes a single assignment and the following checks stay as they are. I take the index instead of the `OperandExpandList` entry because the branches depend on the position (`i > 1`, `i == 2`), and the instruction for the operator and ladder node. Returning a small struct or tuple would be an option, but the out-parameter form fits the surrounding code and keeps `IsCoil` as a plain local in the callers. I'll keep the operator comparisons in the same order and form so the behaviour stays exactly the same. Moving them into a lookup table would be a bigger change than this cleanup needs.

For edge cases, every branch must still set `IsCoil`. The compiler enforces that for an out parameter, and the two special branches set it to false explicitly as before. `GetLadNode()` is still called once per operand in the special branches and once in the fallback, so call counts and any side effects don't change. The -1 sentinel passes straight through the fallback. The first two callers still test `RegAddr != -1` together with the `CnfRegBVal`/`CnfRegVal` null check, and `AddRegCommConfigData` still skips with `continue`. The `OperandCode[3]` and `OperandCode[2]` accesses keep whatever bounds assumptions they had before, so I'm not adding guards here.

Nothing else in the file has to change beyond replacing the three blocks with the call. The local `ThisEditInst` declarations move into the new method, and `TmpOpd` stays in the later loops because the code after the call still reads it. Other files that might compute addresses the same way still need a look before I can say this covers every copy.

A test should fix the mapping for each group. For 5350/5360, take operands at `i` of 0, 1 and 2, with `OperandCode[3]` set to Y1 and then to something else. For the 5420 group, take `i` of 0, 1, 2 and 3, with `OperandCode[2]` set to Y1 and then to something else, so both the +10 and +1 offsets are covered. Add an unrelated operator to check the fallback result and coil flag. Comparing all three callers' outputs for the same input would also show they now agree by construction.